The code that turns the individual scan-section settings (ActiveX_and_COM, Application_Paths, and the rest through Uninstall_Entries) into one combined ScanSections flag value is noisy. Each enabled setting's flag is cast twice, once to an integer and then to the enum. That redundant conversion is repeated fourteen times, makes the block harder to read, and is the kind of thing code-cleanup tooling flags. I want this block tidied so each flag conversion is written once and plainly. The set of sections that get combined and the resulting flag values must stay exactly the same.

Right now the block starts a counter i at zero and walks through the section settings in a fixed order. For each one whose Value is true, it ORs a flag into sections. The flag is computed as Math.Pow(2, i), cast to int, then cast to ScanSections. The counter is incremented whether or not the setting is on, so each setting maps to a fixed bit position. The whole thing sits inside a try with a catch after it. Nothing here is functionally broken. The complaint is the extra (int) hop and the parentheses around the Math.Pow call, repeated on every branch.

C# allows an explicit conversion from double straight to an enum type. It converts to the enum's underlying type using the same truncating numeric conversion, so the intermediate int cast adds nothing as long as ScanSections is backed by int. I still need to confirm that declaration. If it turns out to use another underlying type, the direct cast converts to that type instead of going through int. For the values involved, that would probably still produce the same bits. The exponents only run over the fourteen positions covered by the settings listed, so Math.Pow yields exact powers of two well inside int range, and truncation never changes the value.

I'm deliberately not rewriting this with bit shifts, a lookup table, or a loop over the settings. That would be a bigger restructuring, and it risks reordering the bit positions that other code probably relies on. The narrow edit just drops the redundant cast on every branch and leaves the counter, the order, and the try/catch untouched. Nothing else should need to change. A worthwhile test enables each setting on its own and checks that the resulting ScanSections equals the expected single flag. It should also check that all enabled gives the full OR of the fourteen flags, and that none enabled gives zero. That pins down that the mapping from setting to bit is preserved.